The prosperity test taps the prosperity tab and then only checks that the building rows are hidden. It never checks what the tab shows. If the tab showed wrong or empty levels, the test would still pass. It should confirm that the current level's effect and the next level's threshold are displayed correctly.

Right now the test checks the rows' prosperity text and the total, which is the building count times 10. Then it taps ProsperityTog with "frames 5" and asserts only that Rows is no longer shown. The tab's own contents go unchecked. The player's prosperity at that point has reached the level with threshold 100, and the next level is at 300. Those two facts are what the tab should reflect.

I'll append "show" to the same Do script and keep its output, so the assertions read the screen exactly as it was after the tap. I won't capture separately afterwards. I'll keep the Rows check. Then I'll assert the current effect text, "Food per hour +100" on ProsperityLevelEffect1/CurTxt, and the next-level text "300<color=#d3d3d3>]</color>" on ProsperityNextTxt. The bracket and colour markup are asserted exactly as the label renders them. A short comment will state which levels these are, so the expected values read clearly. The assertions only hold if the config keeps those thresholds.